The basic-work row of the resource panel is red from the very start of a game, even before any building uses basic work. The minimum work a city always has sits exactly at the threshold where the panel paints the rate red, so the warning means nothing. The row should turn red only once services that draw on basic work bring its rate down that far, and go back to normal when enough of them are removed.

In Motor, trabajoMinimo is 5, and AgregaTrabajoMinimo adds it to the trabajo0 rate. The panel code (TextoRecursos2 in Control.4.cs) shows that rate in red at or below 5, so a fresh city already meets the red condition. The cause is simply that the floor equals the threshold. I could change the comparison in the panel code, but the threshold is a display rule that may be shared with other resources. Raising the floor affects only basic work. Setting trabajoMinimo to 10 keeps an empty city clearly above 5, and the comment should now say that the row turns red only through consumption. Other uses of trabajoMinimo, or balance that depends on it, probably still need a look.

The test starts a game, waits one contador tick, and checks that the "Basic work" row's box is not the cuadroRojo sprite. It then lays a road on five free tiles and places three ferias and two vulcanizaciones along it, and waits until the row turns red. Finally it bulldozes one vulcanizacion and waits for the row to stop being red. This pins down both directions: services that use basic work push the rate down into the red, and the red clears when one is demolished.